In the layout import loop, the local variable `docName` holds the name the copied layout will get. It is not a document name: it is either the source file name or the source layout name. This misleads readers. The variable should be renamed so its purpose is obvious. Behaviour must stay identical.

The loop skips the Model layout and starts the local as the DWG file name without extension, taken from `dwgFile`. When the run is not autorun and `WarningDialogueAcad.WarningResultNumber` is 2, it replaces that with `importLayout.LayoutName`. The value then goes to `_copyLayoutService.Copy` as the name for the copy. Calling it `docName` suggests a document name, but after the override it is a layout name. I'm renaming it to `newName`, which matches how `Copy` uses it: the name of the new layout.

This is a pure rename inside one method, so nothing outside it needs to change. Other small cleanups are going in alongside it: renaming the `im` loop variable to `id`, removing a `move` assignment that is immediately overwritten, and inlining `assName`. No new test is needed. Any existing check should still show the copy named after the file, or after the source layout when result 2 is chosen.